For a point inside a 3D BoundingBox, ClosestPoint returns a corner of the box instead of the point itself. Inside points have every axis snapped to Min or Max. That makes distance and collision queries wrong for anything already inside the box. A point in the box should be its own closest point. Points outside should still be clamped, and the behaviour should match the 2D box.

Today ClosestPoint handles each axis in turn. A coordinate below Min or above Max is clamped to that face. A coordinate inside the range goes to whichever face is nearer, using point.x - Min.x < SizeX * 0.5, and a tie at the midpoint goes to Max. Every axis therefore ends on a face, and the doc comment says so openly: the result is always one of the eight corners. A point at (4, 6, 5) in a 0..10 box comes back as (0, 10, 10). That is the nearest corner, not the nearest point. It is a deliberate design, not a slip, but it is the wrong answer for a closest-point query.

The fix is to keep the point's own coordinate on any axis where it lies within the range. This is the standard per-axis clamp. I could keep snapping and add a separate "is inside" check, but that would still give corners for points that are inside on some axes and outside on others. Plain clamping gives the right answer in every case.

The outside branches stay as they are. The midpoint tie rule no longer matters, and I rewrite the doc comment to match. Callers that relied on getting a corner probably need a check. The test should assert that (4, 6, 5) in a 0..10 box returns itself, matching the existing BoundingBox2 assertion.